In non-sparring fights, the player's cards come from a shuffled pool of learned skills. A fighter who has built a full deck of their own should fight with that deck, so the deck they built actually matters in combat.

Initialise picks the player's skills in one of two ways. Some cases, probably sparring using discipline skills, call InitialiseFixed with a chosen set of skills. Every other case falls through to the shuffled fallback built from non-basic learned skills. The fighter's own deck is never consulted, so a returning fighter with a full active deck still gets a random pool. I'll add a branch before the fallback: when Type is not Sparring and player.Decks.IsActiveValid() holds, call Player.Initialise() so its combat managers draw from the active deck. Sparring keeps its coach-driven discipline skills. An incomplete or invalid deck still goes to the fallback. This depends on Type being set before the call, which the doc comment already says.

A test should load a fighter with ten skills at level 3. The load's autofill probably turns these into the active deck. It should then start a practice fight and assert that the player's deck matches Decks.Active exactly, with 40 cards including the m9/m10 copies. It should also check that the fight still ends in the rewards screen with no exceptions.